Creating a folder in the file explorer with a blank name, or with a name that contains a character a file name cannot hold, should be refused with a specific message instead of reaching the disk. The same blank-name refusal is wanted when teaching a point or a frame.

Right now `CreateFolder` passes whatever name it receives to `_service.CreateFolder` through `Browser.PathOf(name)`. It only shows "ErrorCantCreateFolder" when the service reports failure. So a blank name, or one like "a/b", reaches path building, and the user gets at best a generic error. In my own validation I check `string.IsNullOrWhiteSpace` first and show "InvalidEmptyName". Next I check `Path.GetInvalidFileNameChars` and show "InvalidNameFolderOrFileNotCorrectSymbol". That rejects separators before any path is built, without having to resolve and compare paths afterward. ".." contains no invalid characters, so it still goes to the service, which is expected to refuse it.

`TeachPoint` and `BeginTeachFrame` get the same blank-name guard and return early. The tests should pin down five things: " " gives the empty-name message, "a/b" gives the symbol message and leaves no "a" directory, ".." still gives "ErrorCantCreateFolder", a blank frame name leaves the wizard closed, and a blank point name shows the empty-name message.